Copying a delivery point to a private customer still refers to customer-type and load-profile enum names that the project is retiring in favour of one shared enum set. The copy logic must work with the consolidated enums, with unchanged behaviour for private customers.

The copy service checks the target company's IDKundenTyp against enumKundentyp.Privat in two places. The first decides whether the private tariff extra is forced on. The second is the switch case that sets the private load profile from enumStandartLastprofil.Privatkunde, clears LeistungsspitzeInkW and sets the processing fee to Keine. Those names are going away. Related code is moving at the same time: enumKundenTyp becomes enumKundentyp, enumEbene becomes Spannungsebene.NS, and the RLM profile check now uses enumRechnungsturnus.Monatsrechnung_RLM_SVK. So I switch this file to enumKundentyp.Privatkunde, and the private profile to enumRechnungsturnus.Jahresrechnung_SLP_TK, which appears to be the SLP counterpart of that RLM value. I use these directly rather than adding local aliases, so the codebase keeps a single set of names.

Both comparisons are on raw ints, so the code compiles even if the numbers behind the names differ. I still need to check that Privatkunde has the same value as Privat. I also need to check that Jahresrechnung_SLP_TK equals the profile ID that was stored before. If either differs, copies would silently match the wrong customers or store a wrong IDProfile. Any remaining references to the old enums elsewhere probably need the same update.

A test should copy to a private customer and pin down the resulting IDProfile, the null peak load, the Keine fee, and the tariff-extra branch. It should also cover a non-private target, where the source values carry over.